The HTX depth websocket stops delivering order book updates after it reconnects. This happens for both futures and spot. The depth subscription needs to be sent again whenever the socket reconnects, the same way the trade sockets do. Until then, the order book data silently goes stale after any connection drop.

In ConnectToDepthWebSocket, both branches call ConnectToWebSocket and then call SubscribeToDepth once with the new webSocketId. The futures branch also passes minLotSize. Neither branch passes an onConnected callback, and the futures branch even has a comment saying so. The first subscription goes out, but when the underlying socket drops and reconnects, nothing asks for depth again, so the stream stays quiet. The trade sockets already handle this through onConnected, so I'll follow that same pattern. I won't add separate reconnect handling just for depth.

I'll pass onConnected: id => SubscribeToDepth(id, symbol) in both branches and keep the explicit first SubscribeToDepth call. Whether onConnected also fires on the first connect, which would send a duplicate subscribe, still needs a check in ConnectToWebSocket. The callback uses the id it is handed, not the captured webSocketId, in case the two differ after a reconnect. A test should force a reconnect and assert that a depth subscribe is sent again for both futures and spot.